The coffee shop in the city currently starts with an ordinary shift, so a new player gets no walkthrough of how serving works. The first shift there should instead be Bat's tutorial. Bat stands near the shop and explains the job. After that first talk, a single tutorial customer arrives. Serving that customer brings Bat back with a follow-up talk, and finishing it ends the shift with the normal results screen. Bat then disappears and later shifts are normal. The game-state summary should say when Bat's tutorial is active and when the player needs to go talk to him.

At the moment `CityWork` creates the three workplaces and unlocks the Coffee Shop. It calls `Workplace("Coffee Shop", …)` and discards the `CustomerSpawner` that comes back. The spawner already has the tutorial hooks: `isFirstTime`, `TutorialObject`, customers with an `isForTutorial` flag, and `BatTutorialTriggerCustomer` steps driven by a `DialogManager`. Nothing in the built scene wires them up, so the first shift is an ordinary one with no Bat in it. The customer prefab built in this file also lacks the indicator component the tutorial flow probably expects on a customer, `BatTutorialIndicatorManager`, along with its `TutorialIndicator` child.

The smallest change is to keep the spawner that `Workplace` returns and hand it to a new builder for Bat, next to the other workplace builders. I'd rather build Bat here than inside `Workplace` itself. That function is generic across the garage, coffee shop and restaurant, and only the coffee shop has a tutorial. The builder sets `isFirstTime`, creates an inactive `CoffeeShopBat` at a fixed x, and assigns it to `TutorialObject` so the spawner can show it when the shift starts. It gives Bat a marker, a `TutorialManagerReferenceManager` with its indicator, and a `DialogManager`. The dialog reuses the panel, page and name fields from CityShops, so Bat speaks through the same dialog box as the other NPCs and needs the same Marker/Interact and Dialog/Interact inputs.

The flow is built from two inactive `BatTutorialTriggerCustomer` steps, each enabled by the end of a dialog through `GMToEnable`. The first is set with `TriggerNewCustomer`. When the customer finishes, the `ShowBatMarker` instruction should bring Bat's marker back, and `CustomerEndDialogNum` is set to 2 to move Bat to dialog 2. The second step has `EndTutorial` set. I need three dialogs. Dialog 0 is the introduction and spawns the customer. Dialog 1 is the "serve the customer first" reminder, shown if the player talks to Bat before serving. Dialog 2 praises the player and ends the shift. The explicit jump to 2 keeps the reminder out of the main path. A local `Step` helper keeps the shared references in one place: marker, dialog manager, parent Bat and spawner.

The edge cases live in the existing runtime code, so I should check them rather than assume them. The tutorial customer must not time out while Bat is talking. The marker has to come back on after serving. `isFirstTime` has to clear so the next shift is normal. Bat has to hide at the end. Without the per-customer indicator component, the spawner might throw when it spawns a tutorial customer, which is why I add it to the customer prefab in the same place as `Customer`.

The summary of game state also needs a line. When `TutorialObject` is active it should report "Bat's tutorial". When Bat's `MarkerHandler` is enabled it should add the hint to use Marker/Interact, so an agent or tester can tell when Bat is waiting to be talked to.

The tests change as well. Existing shift tests use `BuildCity`, which should stay non-tutorial, so it gets a `tutorial` flag that forces `isFirstTime` to match it. A new test should cover the whole path. Starting the shift shows Bat and no customers. The first dialog ends in exactly one `isForTutorial` customer, with the dialog number at 1. After waiting 20 seconds and then serving, the dialog number is 2, the marker is enabled and the player's money is 10. The final dialog then shows the results panel with one customer served, Bat is hidden, and `isFirstTime` is false.